On the code page's workspace list, each recent folder (workspace) should let the user pick an icon and a colour from a fixed set. An icon or colour that isn't in that set should be ignored, not stored. Removing a workspace from the list has to work whatever the letter case of the path, and if that workspace is the folder currently open, it should be closed too. The page also needs a copy action, for example for an install command, that puts text on the clipboard, with empty text clearing the clipboard.

The code page talks to the host through requests sent with KodIste, and the state that comes back through SonDurum carries "sonKlasorler". Each entry in that list has at least a "yol". The need is for each entry to also carry "ikon" and "renk", set by an "ortamGorunum" request. Removing an entry goes through "ortamKaldir", and copying text goes through "kopyala". I will check the preferences code, Tercihler, and the folder handling behind Kod.Sunucu to see what already exists. Presumably the icon and colour names are checked against an allowed set and saved in the preferences. A call with an unknown icon, or a later one that fails, must leave the earlier values alone.

For removal, paths on Windows are case-insensitive. So I match the path the way Tercihler.OrtamBul does, ignoring case. If Sunucu.Klasor is the workspace being removed, I call KlasoruKapat so the server doesn't keep serving a folder the list no longer has. For the clipboard, empty text should clear it rather than write an empty string. That keeps ContainsText false. The clipboard calls have to run on the UI thread, because the clipboard needs an STA thread.

The tests pin down three things. First, that "book"/"yesil" is stored and that a second call with "bilinmeyen"/"mavi" changes neither value. Second, that after the folder is opened, removing it with an upper-cased path sets Sunucu.Klasor to null and makes OrtamBul return null. Third, that copying sets the clipboard text and that an empty copy leaves no text. The workspace test uses a temporary folder with a unique name. In a finally block it closes the folder and deletes the directory, so a failure doesn't leak state into other tests.